The campaign manager has four problems. Sessions can be wrongly removed when the database is slow to answer. Tag types lose extra letters when a grouping name ends in letters found in "Edit". The tag scroll list is sized by the number of campaigns, not by the number of tags shown. A missing stage prefab logs an error and then still gets instantiated. Sessions should only be checked against complete data, tag types should be exact, and lists should fit their contents.

Right now the session check runs on a fixed timer: `Invoke("CheckCampaignSessionsAgainstFirebase", 5f)`. If the session entries have not all arrived within that time, the check sees a partial `m_sessionDatabaseEntries` and can remove sessions that do exist. I want the check to run only after `m_sessionDatabseReference.GetValueAsync()` has returned. Its children are merged into the dictionary, skipping keys that are already there, since something else probably fills the dictionary too. If the task fails or is cancelled, the check does not run, so nothing is removed. A longer timer would only make the race rarer. I still need to look at whether `CheckCampaignSessionsAgainstFirebase` touches Unity objects, because the `ContinueWith` callback may not run on the main thread.

For the tag type, `TrimEnd("Edit".ToCharArray())` removes any trailing run of 'E', 'd', 'i' or 't', not the suffix itself. So any type whose own name ends in those letters loses part of its name. I will remove "Edit" only when the name actually ends with it, and leave the name as it is otherwise.

The scroll content height multiplies the button height by `m_campaignList.Count`. I will use the number of tags in `m_currStageTransform.tags` whose `TagType` equals `_dictValue` instead. That needs LINQ's `Count` with a predicate, so I will check the usings. When prefab loading fails, I will return right after the error log instead of calling `Instantiate` with null. Tests should cover three things: names like "CreditEdit" keep their full type, the list height matches the filtered tag count, and a failed or delayed session fetch removes no sessions.